The plug-in has no way to tell the host whether it is licensed. Callers need one call that reports the plug-in's licence state, using the key stored on the machine. It must always return a status and never throw, even when no key is stored or the host's registration object fails. Separately, the setup code needs a shared registry value name for the configuration file path, so that it can be read alongside the model and pressure-unit settings that already have names.

This class already holds the registry value names the plug-in uses under RKEY_PATH, such as RKEY_MODEL, RKEY_PRESSURE_UNIT and RKEY_MONITOR. Its static helpers handle failures the same way: they catch the exception and show a MessageBox with the message, source and stack trace. There is no value name for the licence or for the config file, and nothing asks the host about licence state. The setup's RegLoad is about to read a config-file value, so I add a ConfigFile name next to the others here rather than putting a string literal there. I also add a License name and document it as stored under RKEY_PATH in HKEY_LOCAL_MACHINE.

For the licence query I follow the existing helper pattern. I open RKEY_PATH under Registry.LocalMachine and read the stored value, defaulting to an empty string. I pass it through the existing DecryptLicense helper, then hand it to GlobalData.Registration.QueryLicense with APP_ID. I take the key from the registry here instead of having callers pass it in, so every caller uses the same stored key. Both the key handle and its absence need care. I wrap it in using and check for null, so a missing key ends up as an empty key being asked about rather than an exception.

The result starts as ealsInvalid. Any exception, including Registration being unset, shows the usual message box and returns that value. This needs the Microsoft.Win32 import. A test should check three cases: no registry key gives a query with an empty key, a stored value reaches QueryLicense after decryption, and a throwing registration still returns ealsInvalid.